The limited-time activity tab test still expects an item detail text containing the placeholder word "happy". The activity content now uses the real English description for the diamond-draw activity. The test should check for that actual text so it matches what players see.

The test opens the activity panel and clicks the Limit tab. It collects the ActivityItem components under the scroll content and checks that their ids match the shown entries from GetLimitTimeActDataList. It then asserts that one item's "DetailArea/Text" text equals "happy". That word looks like a leftover placeholder. The detail text is now probably driven by localized activity data whose description reads "Spend diamonds on draws and collect rewards for the draws made." So the assertion no longer matches real content, or it soon won't once the data files change alongside this.

I could loosen the check to a substring or keyword match. An exact Assert.Contains on the full string is better, because it pins the real displayed description and will catch a wrong or missing localization key. The rest of the test stays as it is: the id comparison, the close, and RunUntil with a 5-second bound. I still need to confirm the data source really produces that exact sentence, including the trailing period.